The breadcrumb code in NavigationInfo is hard to read. The string overload of AddBreadCrump takes a parameter called "Index" even though it receives a breadcrumb label, and it calls ToString() on a value that is already a string. The parent-walking loops that build the search breadcrumb unpack tuples into item1 and item2. The names should say what the values are, and the interface declaration should match, without changing behaviour.

Today AddBreadCrump(string Index) appends Index.ToString() to _breadcrump and returns the list. Since the argument is already a string, the ToString() does nothing except suggest a conversion. One difference: on a null argument, ToString() throws, whereas adding the value directly would append a null entry. I need to check whether any caller can pass null. The two search-breadcrumb loops start from GetParentIdErrorCodes(_activeelementid) and run while parentID > 0. Each pass takes a tuple from GetNavigationElement: the first element becomes the next parentID and the second is the label added to _breadcrumpFromSearch, with a "#:i>" prefix in one method and bare in the other. The list is reversed afterwards.

I rename things and drop the ToString() call: "crumb" for the parameter, and nextParentId and label for the deconstructed tuple. I keep the loop logic, the prefix and the reversal as they are. The INavigationInfo declaration in Stoercode.API gets the same parameter name so the contract matches. Because C# parameter names are visible to named-argument callers, I should search for any call written as AddBreadCrump(Index: ...). A test should confirm that adding a crumb appends it unchanged, and that both search breadcrumbs still come out in root-to-leaf order with the prefix only where it was before.